The scene-building helpers set properties on SpriteRenderer, BoxCollider2D, TMP_Text, TextMeshPro and Image through compiler-generated backing-field names such as "<size>k__BackingField". Those names are brittle and hard to read, and they only work if the target member is an auto-property with that exact backing field. The helpers should set size, color, sprite, sharedMaterial and text by their plain member names. The built scenes and prefabs must come out the same as before.

Today Sprite, Box, Text, WorldText and Fade each call Add<T> with name/value pairs. Those pairs use strings like "<size>k__BackingField", "<color>k__BackingField", "<sprite>k__BackingField", "<sharedMaterial>k__BackingField" and "<text>k__BackingField". Elsewhere the file passes ordinary names, such as "transition_pane" for TransitionPanel. So Add probably resolves a member by whatever string it gets. The backing-field form ties every call to how the property happens to be implemented. It is also inconsistent with the other call sites and unreadable.

I plan to switch each pair to the public member name: "size", "color", "sprite", "sharedMaterial" and "text". I prefer this over keeping the backing-field strings, or adding some other naming convention, because the plain name is what someone reading the helpers expects. Add is not changing along with this. That means I need to check how Add looks names up. If it only searches fields, plain names like "color" or "text" will not match a property and will fail or be silently skipped. In that case the lookup has to fall back to properties. I also need to check that a property setter accepts a null sharedMaterial, since Box's material defaults to null. Text on TMP_Text and color on Image may route through virtual setters with side effects, so I expect the results to differ slightly from a raw field write.

A test should build the scenes and assert a few things. SpriteRenderer size, color and sprite should be set. BoxCollider2D size should be set, and sharedMaterial should be null when no material is passed. The text components should carry the given string, and the Fade Image should have the transparent black color.